The comments on CtmOutputStream are plain `//` line comments. Because of that, IDE tooltips and generated API docs show nothing for the class, for the compression-level constructor, for writeString, or for writePackedInts. The wanted outcome is for these descriptions to appear as proper documentation wherever the members are used. That covers the LZMA level scaling, the string length/UTF-8 layout, and the packed-block byte-plane layout with its signed folding. The same tidy-up is happening in other files, and behaviour must stay exactly the same.

CtmOutputStream is a little-endian writer for OpenCTM data that writes straight to its stream. The useful knowledge about it sits in ordinary `//` comments above the class and its members. The level constructor's comment says the LZMA dictionary starts at 4 KB at level 0 and grows by a factor of 4 per level. writeString writes a length and then UTF-8 bytes, with null becoming length 0. writePackedInts writes byte planes with the top bytes first, puts component k of element i at i + k*count, and folds signed values. Tools ignore all of this, so callers never see it.

I'm converting each of these comments into a `/// <summary>` block and keeping the wording unchanged. I'm not rewriting or extending the text, and I'm not touching DEFAULT_COMPRESSION_LEVEL or any code. This follows the same comment conversion being done on the matching reader, on MeshInfo and on the GameDraw mesh helpers, though there the comment text is also reworded and some code changes too. The one catch is that the writePackedInts summary contains a bare `<` in "v < 0". Strict XML-doc processing may read that as malformed markup and warn. It probably needs escaping as `&lt;`, or I need to check whether the build treats doc warnings as errors.

Nothing else in this file has to change. There is no new behaviour to test. The check is that the project still builds, ideally with documentation generation switched on, and that existing round-trip tests of packed ints and strings still pass unchanged.